When one input file fails to transform, for example a malformed .osc file, the failure is only logged at debug level. Anyone running without debug output never learns which file was skipped. Per-file transformation failures should show up wherever errors are logged, and a test should cover this.

Today LogTransformingWithException writes "Transforming file at `{0}` resulted in an exception `{1}`" through logger.Debug. Its own doc comment says per-file failures appear only where debug output is enabled. The transformer keeps going past the broken file, which is right, but the skip is silent at normal log levels. I'll raise that call to logger.Error and update the doc comment to match. I'm keeping the message text, the extension method's name and its signature unchanged, so callers are probably unaffected.

The existing test already feeds in a broken.osc and asserts which outputs exist. I'll extend it. Before the transform, it captures NLog output in a MemoryTarget configured at Info, so that debug messages are excluded. It then asserts that some logged message contains the full path of broken.osc. The layout is just ${message}, so the formatted path appears in the text. NLog configuration is global, so I'll reset LogManager.Configuration to null in a finally block. That way other tests aren't left logging into this target, even if Transform throws.